The sign-in/verification screen and the new-profile save flow each build their own four-digit SMS verification code inline. The two copies can drift apart. I want one shared way to produce the code so both screens behave identically and stay easy to maintain.

Today this view creates a `RandomNumberGenerator` at the top of the handler, whether or not a code is ever needed. Later it fills four bytes, converts them with `BitConverter.ToUInt32`, and computes `1000 + value % 8999`, giving a code from 1000 to 9998. The profile view's `OnSave` does exactly the same for new profiles. Neither copy disposes the generator. Keeping the arithmetic in two places invites one copy being changed without the other.

I'll move the generation into a static method on `Common.Helper`, next to `SendSMSAsyn` and `SetConfigValue`, which both views already call. It will create the generator in a `using` block, fill the bytes, and return the same expression, so the range does not change. Each call site becomes a single call. The unused `_rnd` locals go, and the SMS text and the storing of the code under `CNF_MOBILE_VERIFICATION_CODE` stay as they are. A test should pin down that every returned value lies between 1000 and 9998 inclusive.